Voucher printing has several problems. When the barcode can't be regenerated (the code isn't 12 characters, or generation fails), the report still shows the previous voucher's barcode image. Each print or preview leaves a hidden Access process running. Print errors are silently swallowed, so users think a voucher printed when it didn't. Also, after removing rows from the voucher grid, the blank trailing row the code expects may be missing if the table ends up empty. I want no stale barcodes, Access fully shut down every time, print failures reported to the caller, and the blank row always present.

Today the barcode block deletes "BarCode.png" only inside the 12-character branch, after generateVoucherBarcode returns. If the code has another length or the call throws, whatever image is already on disk stays there, and the path is still handed to the report. So a voucher can print with another voucher's barcode. I'll delete the file at tmpBarPath before calling generateVoucherBarcode. Then any failure leaves no file at all, and the comment gets updated to say that. tmpBarPath is probably the path the report reads. The old literal was a relative name that may not have been the same file, which I should confirm.

For Access, the outer catch only calls CloseCurrentDatabase and nulls accapp, and the normal path does the same. Nulling the reference doesn't end the automation instance, so hidden MSACCESS processes build up. In the outer catch I'll call Quit with acQuitSaveNone. The database may never have opened there, so closing it first isn't a good fit. After the normal CloseCurrentDatabase I'll add the same Quit. The empty catch around PrintOut hides real failures. Instead it will close the database, quit Access, and rethrow, so callers see the error and nothing is left running. Callers of this method may not expect an exception yet, and they still need a look.

In the grid-removal code, dt1 only gets a new row when its count is exactly 1. If removal leaves zero rows, no blank row follows, and c ends up pointing at a row that doesn't exist. I'll loop while the count is below 2, which covers both the empty and single-row cases.

Tests should check that no barcode file exists after a non-12-character code or a generation failure. They should check that no Access process remains after preview, print, a failure while opening, and a PrintOut failure, and that the PrintOut exception reaches the caller. They should also check that dt1 has at least two rows after removing every row.